The tests that move an invoice or export a third party to another company each build and register a second company EMP2 inline, copying the same path, database creation and T_Empresas SQL. Setup and cleanup should be shared from the test base so the duplicates can't drift.

Today each test that needs a second company builds the path to the shipped Sql folder by hand, calls Base027.Crear for the Empresa2 database with Empresa.sql, deletes any stale EMP2 row from T_Empresas and inserts a fresh one pointing at database Empresa2. At the end it runs the same DELETE again. The invoice-move test and the third-party export test repeat this word for word, and probably more tests will need it. I'll put one instance method on Base027 that takes an optional flag. With the default it creates the database, clears any old row and registers EMP2. Passed False, it only deletes the row.

I'm using one method with a flag rather than a separate cleanup method. Teardown is just the delete step of setup, so both stay next to each other and the DELETE always runs before any INSERT, which keeps re-runs idempotent after a failed test. The path resolution stays relative to AppDomain.CurrentDomain.BaseDirectory, as before. Both test classes then call b.Empresa2() and b.Empresa2(False). Their existing assertions on the destination company already cover the behaviour.